Several enum members carry the vague name "Normal", even where they really mean "no specific target" or "peaceful battle". In the pawn manager, skill targeting checks the "Normal" target type, which reads as if it were an ordinary targeting mode, not the absence of one. Its pawn-creation methods also force every caller to pass a completion callback, and for local NPCs a spawn region, even when there is nothing to pass. The names should say what they mean, and the common calls should be shorter, with unchanged behaviour, so callers stop padding with nulls.

Right now FindSkillTarget and the sibling method that returns a list of Pawn objects both treat TargetType.Normal and TargetType.Self the same way: the list gets only the player, by serverID in one case and by Pawn in the other. Area skills go through the range-and-shield filter described in the doc comment. "Normal" is really the value for a skill with no particular target, so its name hides that. The same vague name shows up as BattleType.Normal in Pawn's affect checks, where it means peace. I'm renaming the enum members to say what they mean, and the pawn manager has to follow the target-type rename in both branches and in the summary comment.

I'm not adding a third branch or remapping values. The table stores Target as an int and the code casts it, so this is a name change only. The rename has to keep the underlying number so existing table rows still hit the player-only branch. I'll need to check the enum definition to confirm the value stays put, and search for every other reference to the old member, since it won't compile until they're all updated.

Separately, CreateOther, CreateNpc and CreateServerNpc all need a trailing System.Action<Pawn> fnCompleted, and CreateNpc also needs a SpawnRegion. Many callers probably pass null and, for regions, a neutral value. I'll make the callback default to null on all three, and on CreateNpc default spawnRegion to SpawnRegion.None. That only works if SpawnRegion really has a None member that means "no region" to SpawnManager's count, so I need to check that. I'm using default parameters, not overloads. Overloads would double the method count and could make calls ambiguous, while defaults keep one signature and leave existing calls with explicit arguments as they are. The same approach is being used for Storage.Load, EffectManager.Play, the UIManager fades and Pawn.MoveToTarget.

For tests: a skill row whose Target holds the renamed value should still give exactly the player from both finder methods, and Self should too. Calling CreateNpc with only position, rotation and table index should spawn a pawn and raise the local total as before. Omitting the callback on any of the three creators must not throw when loading finishes, so the completion path has to guard against a null callback. That needs a look in MakePawnInfo's consumer.